The input-mapping interop wrappers no longer compile against the Il2CppInterop runtime the project now references. Every forwarding method on SonsInputMapping, including the OnMoveCursor, OnHorizontal, OnVertical, OnUpDown, OnMovementBoost and OnSpeedMultiplier handlers, calls IL2CPP.il2cpp_runtime_invoke in a way the library now rejects. The file also imports a namespace that no longer resolves. The wrappers need to build again and keep their current behaviour. Each call should still dispatch to the implementing class's override, and any native exception should still surface as a managed one, so that input callbacks do not fail silently.

Each wrapper in SonsInputMapping follows the same pattern. It declares an IntPtr named intPtr set to default. It stackallocs a one-slot argument array and fills it with the unboxed CallbackContext. It resolves the method against the object's runtime class through il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with intPtr passed by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows anything the native side wrote there. The return value, intPtr2, is unused because the handlers return void.

The build breaks on that last argument. The Il2CppInterop version we reference now probably declares the exception parameter of il2cpp_runtime_invoke as out IntPtr rather than ref IntPtr, and C# will not bind a ref argument to an out parameter. The using for Il2CppInterop.Runtime.Runtime is the other likely failure. Nothing in these wrappers needs anything from it by name, so I can drop the import whether the namespace no longer exists or is merely unused. Two of the sibling files carry the same import, and all of them carry the same ref call sites in their IMenuActions wrappers, the OnPushToTalk and OnConsole forwarding, and CustomBillboardMaterialTextureLookupCache. One of those files also imports Il2CppInterop.Common.XrefScans, which I'll remove too.

The smallest correct fix is to pass intPtr with out at each call site and remove the dead import. I could wrap il2cpp_runtime_invoke in a local helper that still takes ref, which would leave the generated-looking bodies alone. But that adds a layer that exists only to hide a signature change, and every future regeneration or hand-written wrapper would have to know to use it. I could also pin the older Il2CppInterop, but the rest of the project has probably already moved to the new runtime, so that is not practical. Matching the library's signature directly keeps these wrappers the same shape as everything else that calls it.

The semantics hold up under out. With out, the callee must assign the slot before returning, so intPtr always holds whatever the runtime decided. That is zero on success and the exception object on failure, which is what RaiseExceptionIfNecessary expects. The default initialization of intPtr becomes redundant, and in the other file ptr starts from IntPtr.Zero the same way. It is harmless, and I'll leave it rather than churn every method. The argument array, the unboxing of context, and the virtual-method resolution stay the same, so dispatch still reaches the implementing class's override. The exception check stays on the line right after each invoke. Dropping it would let handler failures vanish, and the comments in these methods call that out deliberately.

Beyond this file, I still need to search the project for any remaining il2cpp_runtime_invoke calls using ref and for other references to Il2CppInterop.Runtime.Runtime. Several more files change alongside this one and I don't want one straggler to keep the build red. I should also check whether anything else in this file relied on a type from the removed namespace. If something did, the compiler will say so and I'll fully qualify it instead.

Testing starts with a clean compile against the new Il2CppInterop. Behaviourally, a test should invoke one of these forwarders, such as OnMoveCursor, on an injected class that overrides it and confirm the override runs. A second case should make the native handler throw and assert that a managed Il2CppException comes out of the wrapper. That pins down that the exception slot is still being read after the switch to out.